The ZKEY2ETH model source declares its own enums (connection target, register data type, Modbus request type, write mode, endian swap and agent master command) in the same file as the ZKEY2ETHModel class. ZKEYPHW3 and RKEYPHW3 do the same. Because of this, the model files mix device value definitions with model plumbing, and they are hard to regenerate or edit without touching the enums. I want these enums kept apart from the model class. They must stay in the same namespace with exactly the same member values, so that byte values already stored on devices still read back unchanged.

At the top of this file, inside nested "TARGET CALIB", "TARGET RS485" and "WRITE COMMAND" regions, there are six enums in namespace it.dratefen.controls.ZKEY2ETH: TARGET_CONNECTED_TO, TARGET_REGISTER_DATA_TYPE, TARGET_MODBUS_REQUEST_TYPE, TARGET_WRITE_MODE, ENDIAN_SWAP and AGENT_MASTER_COMMAND. Most use implicit numbering from 0 in declaration order. ENDIAN_SWAP is the exception: it pins ENDIAN_NORMAL = 1 and ENDIAN_SWAP = 0. All of them have the default underlying type. Their doc comments say why the order matters: the device byte selects the member by number, so any reorder or renumber changes the meaning of stored values.

I want these declarations taken out of the model file and kept somewhere on their own. They should stay in the same it.dratefen.controls.ZKEY2ETH namespace, so that ZKEY2ETHModel and its partial parts still find them by simple name. Collapsing them into one shared enum per name under it.dratefen.controls is tempting, because RKEYE already qualifies names that way. It would be wrong, though. The devices disagree on these enums. ZKEYPHW3 uses ushort and byte underlying types with gapped values such as 0x03 to 0x07. RKEYPHW3 uses byte enums with different members entirely. One shared enum cannot describe all of them. So I do the same split for each device, including ZKEYPHW3 and RKEYPHW3, and I move each enum as it is, doc comments included.

The main risk is silent renumbering. When the enums move, ENDIAN_SWAP must keep its explicit 1/0 values, and every member order must stay exactly the same. The empty region markers can stay in this file. Name resolution needs a look. Inside the ZKEY2ETH namespace, a simple name finds the device-level enum before any parent-level one, so that case is fine. In RKEYE, however, the properties drop the it.dratefen.controls. qualifier. From then on they resolve to an RKEYE-namespace enum if one exists. That is probably intended, but I need to check that the members and numbers those properties expect match. I also need to check whether the ZKEY2ETH file still needs all of its using directives, as ZKEYPHW3 no longer needs ManagedData.

Tests should check the numeric value of every member of each moved enum against the old values. For example, ENDIAN_NORMAL is 1, AGENT_NONE is 0 and TARGET_RS485 is 1. They should also check that a stored byte goes through ConvertToEnum to the expected member for the ZKEY2ETH properties. For RKEYE, a test should check that the unqualified property types still round-trip a stored byte to the same member as before. Finally, a plain build confirms that no reference is left dangling or ambiguous.